The LCD test commands in the content view model (all on, all off, odd, even) refer to enum member names that no longer match the shortened names of the LCD work mode type. The view model needs to follow the renamed modes so the test buttons build and still select the right display pattern.

Right now TestAllOn, TestAllOff, TestOdd and TestEven each call SetLCDMode with LCDWorkModeType.AllSegmentsOn, AllSegmentsOff, OddSegmentsOn and EvenSegmentsOn. The enum is taking the shorter names AllOn, AllOff, Odd and Even, so these four call sites have to move to the new names or they stop compiling. I am only swapping the enum members and keeping the same mapping, so each button still asks for the same mode as before. I am not adding aliases or obsolete members to the enum, because keeping one set of names is clearer than carrying both.

Other references to the old names probably exist elsewhere, for example in the device command layer or in serialization. I still need to search for those and update them too. One thing needs a look: if the enum's numeric values are sent to hardware or saved, the rename must keep those values the same. A test should check that each of the four commands passes the expected LCDWorkModeType to SetLCDMode.